Generated message setters compare the new value with the defaulted getter. Assigning the default value (false or 0) to a field that is still unset is therefore ignored. The field stays absent from serialized output and no change notification fires. Callers who explicitly set a default expect it to be stored and written, just like any other value.

Each optional field keeps a nullable backing field such as __pbn__reward_unlocked. The getter returns that field with `?? default`. The setters for progress_id, reward_unlocked and reward_claimed return early when the getter already equals the incoming value. An unset bool reads as false and an unset number reads as 0, so writing false or 0 to an unset field returns before anything is stored. Presence then depends on whether the field was ever set to a non-default value first. I want the setters to compare against the nullable backing field instead. A null never equals a concrete value, so assigning the default stores it, raises OnPropertyChanged and gets written. Re-assigning the same stored value still returns without a notification.

The comments on reward_unlocked and reward_claimed describe the old behaviour and have to be reworded. The same pattern appears across other message classes, so they all get the same fix. A test should check two things. Setting false on a fresh object must mark the field present, serialize it and fire exactly one notification. A second identical assignment must fire none.